The teaching-model selection border, which lets users move and resize selected elements, does not build against our shared libraries. It refers to the press/release state enum and to the undo action types by names that do not resolve there. Until those references match what the libraries actually declare, the teaching tools cannot be built. The border should keep its current behaviour: it reports press and release to its listener, and each completed move or resize goes into the undo history so it can be undone and redone.

The selection border raises SelectedBorderAction with a Down state on mouse or touch press and an Up state on release. On mouse press it also records startPoint and resets m_offsetX and m_offsetY, so a release records only that one drag. A release with no movement adds nothing to the history. When a resize finishes, the border hands TeachingToolCommand.RecorderCollection the affected elements, the offsets and the two alignments, plus the selected strokes. When a move finishes, it hands over the elements and the offsets. The problem is the names these calls use. The state enum is reached as SymeRo.RecoderAction.EnumState, and the action types are ScaleCompleted and TranslateCompleted, and these probably do not match the declarations the project builds against. The same kind of mismatch shows up elsewhere in the teaching model: MenuToolEnum now lives under SymeRo.TeachingModel, s_languageId is compared as a string, and LineNode needs full qualification.

I will point the references at what is declared: SymeRo.EnumState for Down and Up, and EnumElementActionType.ScaleTranform and TranslateTransform for the two recordings. ScaleTranform is spelled oddly, but it has to match the enum member exactly as declared, so I will not correct it here. I could add aliases or a nested RecoderAction wrapper so the old names keep compiling. I am not doing that, because whatever replays the history would then probably see action types it does not recognise, and undo would quietly do nothing.

The logic around these calls stays the same: the null checks on SelectedBorderAction, the touchDown guard in mouse-up, e.Handled on touch-up, and the argument lists passed to RecorderCollection. I still need to check that the undo/redo handler for ScaleTranform reads its ArrayList in the same order the border builds it: offsets first, then horizontal alignment, then vertical alignment. For TranslateTransform it should expect just the two offsets.

A test should check three things. First, a resize followed by undo returns the elements and strokes to their old bounds, and redo applies the change again. The same should hold for a move. Second, a press and release with no movement adds nothing to the history. Third, the listener receives Down and then Up for both mouse and touch.